The Android permissions service decides which permission to check or request by casting the running SDK version to an integer and comparing it with bare numbers (33, 31, 29). The comments explain what those numbers mean, but the checks themselves do not, and tooling that looks for version guards probably does not recognise a cast integer compare. The checks should state the named Android releases directly, so they read clearly and are understood by analysers. Every permission choice and request code must stay exactly as it is on every Android version.

Today the service reads Android.OS.Build.VERSION.SdkInt, casts it to int, and compares it with literals in several places. In the check branch it picks ReadMediaImages at 33 or above, BluetoothConnect at 31 or above, and AccessCoarseLocation below 29. In the request path it defaults to request code 3 with PermissionsBluetoothConnect at 31 or above. For WRITE_EXTERNAL_STORAGE it falls back to PermissionsExternalStorageDep below 33. For BLUETOOTH_BASIC it uses request code 3 at 31 or above, and for BLUETOOTH_DISCOVERY it uses request code 5 with PermissionsBluetoothDiscoveryLocation below 29. The logic is correct, but the meaning of each number lives only in comments. A platform-compatibility check probably treats a cast integer compare as an ordinary expression rather than a version guard, so it cannot tell that the newer permission constants are reached only on new enough devices.

SdkInt is already of the enum type BuildVersionCodes, so the fix is to drop the cast and compare directly against the named members: Tiramisu for 33, S for 31, and Q for 29. I prefer this to pulling the numbers out into local int constants. Constants would only rename the magic numbers, while the enum members are the form Android itself uses for these releases. I also prefer it to wrapping the checks in a helper method, which would hide the guard from analysers again.

The main risk is getting a bound wrong, so each operator stays exactly as it is. Checks that use >= keep >=, and checks that use < keep <. The enum values carry the same numbers the literals did, so the boundary versions 29, 31 and 33 resolve to the same branches as before. The default before the switch and the BLUETOOTH_BASIC case must both keep using S, so that they still agree with each other. The file still needs a look to confirm that BuildVersionCodes resolves, either through an existing using for Android.OS or by qualifying it. Nothing outside this file has to change.

A test, or a run on emulators at the boundary versions, should pin down the following. For each PermissionsRequest value, the chosen permission string, the types array and the request code must be the same at API 28, 29, 30, 31, 32 and 33 as they are now. That covers coarse versus fine location at 28 and 29, Bluetooth versus BluetoothConnect at 30 and 31, and storage versus media images at 32 and 33.